The permissions resource class has no accessors for three permission keys: USE_VERBALI_QCJOB_NAMINGCONVENTION, USE_VERBALI_QCJOB_STATUSHANDLING and VivoDigiswatchImportAllowed. Code that refers to these permissions by name cannot reach their localized texts. Expose them the same way as the existing permission entries.

The strongly typed resource class in Selratia.Permissions.Globalization exposes each permission key as a static string property. Each getter calls ResourceManager.GetString with the key name and resourceCulture. The last entry today is SelvabexNonSequentialSearchFilterSelection, and nothing exists for the QC job naming convention, the QC job status handling or the Vivo Digiswatch import permission. Any caller wanting those texts would need a raw GetString with a literal key, which is inconsistent with the rest and easy to misspell. I add three properties at the end of the class that follow the existing pattern exactly, with the property name equal to the key.

The matching keys probably still need adding to the .resx file(s). If they are missing, GetString returns null rather than failing, so a test should check that each of the three properties returns a non-null, non-empty string for the default culture.